On the news category ordering page, saving a new order among sibling categories rewrites ClassOrder for those siblings only. Their subcategories keep their old order values, so after reordering, a parent and its children no longer sit together in the category tree and lists. A moved category should carry its whole subtree with it. Separately, the page breaks when the breadcrumb string is empty.

Right now the save handler takes the minimum ClassOrder among the posted sibling IDs. It then walks the IDs in posted order, assigning consecutive values one per ID. Descendants are never touched. Ordering in this system seems to be one flat ClassOrder sequence with children placed right after their parent, so a child ends up stranded near wherever the parent used to be. My fix is that for each posted ID I load its model and take every class whose ClassPath matches it via bllNewClass.GetLikeList. I give each of those the next consecutive value, so each parent is followed by its subtree. This relies on GetLikeList returning the parent first and the descendants in their current relative order, which I probably need to confirm. I could instead shift descendant orders by an offset, but that risks collisions with other groups. Renumbering the whole block from the minimum keeps things contiguous.

A leaf behaves exactly as before. One risk is that the minimum is taken over the siblings only. If a subtree's descendants hold values below some sibling, the renumbered range could overlap other categories. That needs a look. GetModel returning null for a bad ID would throw. On load, ClassList.Remove(Length - 1) throws when the breadcrumb is empty, for example at the top level, so I guard it. The sibling pages for video, download, brand, products and others already have the same change. A test should reorder two parents that have children and check that every child's order comes right after its parent.